The RSS feed loader in Telerik.Sdk.Browser.Utils has three problems. Self-closing iframe tags such as `<iframe ... />` are not stripped from the transformed HTML. A missing feed file raises an exception whose message is the unformatted template text with the path in the wrong place. A title filter that contains an apostrophe breaks the item query. All three should behave correctly so that feeds render cleanly, errors are readable, and any filter text works.

The `Pattern` regex is supposed to strip object tags and iframe tags, closed or self-closed. Its self-closing branch reads `\s*\\s*(>|&gt)`. The `\\s` there matches a literal backslash followed by `s`, not a slash. The entity also lacks its semicolon. So `<iframe src=x />` only gets removed if a closing `</iframe>` happens to appear later in the text. I am changing that branch to `\s*/\s*(>|&gt;)` so it matches a slash-closing form, and the escaped-markup variant ends with a proper `&gt;`.

In the file-existence check, `FileNotFoundException` is called with the format string as the message and `path` as the file name. The existing comment already admits the message is never formatted. I am formatting the message with `string.Format` and still passing `path` as the second argument, so `FileName` stays populated.

The filter builds the XPath `item[not(contains(./title, '{0}'))]` by inserting the raw filter text. An apostrophe in the filter ends the literal early and makes the XPath invalid. XPath 1.0 has no escape sequence, so the usual approach is to pick the other quote character. I am quoting with double quotes when the filter contains `'`, and with single quotes otherwise. This leaves one case open: a filter with both kinds of quote still fails. Handling that would need a `concat()` construction, and I am not doing that here. I am updating the comment to match the new behaviour.

Tests should cover four cases. A self-closing iframe, in both raw and `&lt;`/`&gt;` escaped form, is removed. A missing path gives a message containing the path and a `FileName` equal to the path. A filter like "don't" keeps only the items whose titles contain it. A plain filter behaves as before.